The skip list only takes effect on a component's own fields. When the component holds [Serializable] objects, directly or in arrays and lists, fields with skipped names inside them still get filled with placeholders or references. The skip list should hold at every level, so a named field stays null wherever it sits, just as it does on the component.

Fill walks an object's fields and recurses into [Serializable] values it finds or creates. It recurses in three places: an existing non-null serializable value, each non-null element of an IList whose element type is serializable, and a freshly created instance from Activator.CreateInstance. In all three, the argument in the skip position is the literal string "  " instead of the skip the caller passed. So nested levels probably get a skip that matches no real field name, and everything inside is filled. That is the whole bug. The depth < 6 guard and the owner argument are already passed through correctly.

The fix is to pass skip through in all three calls. I'm not adding a separate nested skip list, because the header comment describes one list of names, and the user expects the same names to apply everywhere. I'll update that comment to say skip also covers the [Serializable] objects a component holds. I should check how skip is matched against field names, since that decides whether a name like "target" in a nested class is caught. A test should build a component holding a serializable field, an array of a serializable type, and a list of one. Each should have a skipped engine-typed or art field inside. After Fill, those stay null while their unskipped siblings are still filled.